Saving a sale price for an item currently overwrites that item's prices in every price table for the company, including their table ID, instead of only the table being edited. Updating a price should change only the row for the chosen price table.

Atualizar calls objConexao.Atualizar on "ItensPrecosVendas" with the values from PreencheParametros and the condition from PreencheParametrosCondicionais. The existing comment says that condition holds only the item and the company, not the price table. So one save matches every price table row for the item and writes the same values into all of them, PrecoTabelaID included. After one save, all of the item's tables end up as copies of the edited one.

I'll take the list from PreencheParametrosCondicionais and add a SqlParametros for PrecoTabelaID before passing it on. I won't add the table ID inside PreencheParametrosCondicionais itself, because other methods in the class probably call it and may rely on the broader match; I still need to check that. I should also confirm the row that is being saved always has PrecoTabelaID set. A test should set up two price tables for one item, update one, and check that the other is unchanged.